On the check buttons that show a numerator/denominator figure beside the label, the figure's position ignores the text alignment and the padding. Long or wrapped text can also run underneath it. The figure should sit just right of the text wherever that text is aligned, and the text should never overlap it.

The base button's paint method lays the text out in a rectangle that runs from Padding.Left + 4 to within Padding.Right + 4 of the right edge, using TextAlign through TextPlace. The check button draws its fraction after the base paint has run. It puts the figure at the half-width of the control plus half the Graphics.MeasureString width of the text. That only lines up for centred, single-line text with no padding. The base text rectangle also has no idea the figure exists, so wrapped text can spill into it.

I'm adding a virtual FigureWidth that defaults to 0 and subtracting it from the width of the text rectangle, so the base keeps that space free. The check button overrides it with the wider of the small-font numerator and denominator, or 0 when both are empty. Then it computes x from the same left and right bounds and the alignment column: left, centre, or right. I use TextRenderer for measuring because the base probably draws with TextRenderer as well. A test should cover all three alignments, non-zero padding, and an empty fraction, where the layout should be unchanged.